In the shop admin screen for QSR Automations, the two gateway address fields, QSRA_GATEWAY_ADDRESS and QSRA_GATEWAY_ADDRESS2, only take whole numbers. A gateway address is normally a host name or IP address with dots and letters, so users cannot type the real value. Both fields should accept free text.

The designer code sets edQSRAGatewayAddress and edQSRAGatewayAddress2 to EditType TextEditEditTypes.Integer. Both are bound through dbController to QSRA_GATEWAY_ADDRESS and QSRA_GATEWAY_ADDRESS2. An integer edit type probably rejects dotted addresses and host names, or coerces them, so the value that reaches the database is wrong or missing. The fix is to switch both editors to TextEditEditTypes.String. Changing only the edit type is simpler than swapping in a different control, because it keeps the label link, location, name and binding as they are.

Other things probably need to change with it. I need to check the column type behind these field names. If it is numeric, the schema or its migration has to become a character type. Any plugin code that reads these settings as integers also has to parse them as strings. Existing rows that hold numbers should still load as text. A test should save a value such as a dotted IP address or host name in both fields and read it back unchanged. It should also check that an empty value is handled cleanly.